In the client, Reports › All lists the available reports, but the rows do not show which report each one is. The page needs each row to display its report's name so users can tell the reports apart and pick the one they want. The row should be rendered through the same view lookup the client uses everywhere else, so it behaves like the rest of the shell. A regression test should guard this, because nothing today checks what a report row actually displays.

The Reports page is driven by ReportsListViewModel, and its ReportTypesList holds one model object per report. Each row has a Name. The client resolves views through the locator that AppBootstrapper sets up in its private static ConfigureViewLocationStrategy. The row model lives in ViewModels.Reports, but there is probably no matching view under Views.Reports. If so, the locator finds nothing for the row type. Caliburn then shows its fallback content instead of the report's name, which fits what users see.

I could give the list an inline DataTemplate or set a display member. But the rest of the client relies on convention-based lookup, and a row view found by the locator keeps the Reports page consistent with that. So I am adding a small UserControl, Views.Reports.ReportTypeItem, with InitializeComponent in its code-behind. Its XAML holds a single TextBlock whose Text binds straight to the row's name property.

The test needs care because creating WPF controls in a unit test means STA threads and loaded resources. I would rather not pull that in. The test opens a new project in ClientShell and publishes a ViewClientRequest for ReportsListViewModel. It takes the rows from the active child view model and invokes ConfigureViewLocationStrategy by reflection so the real conventions apply. For each row it asks ViewLocator.LocateTypeForModelType for the view type. It then finds that view's XAML by its x:Class attribute among the .xaml files under the two client source parts, using the existing OverheadScheduleEditingTests.InRepository helper to find them. The file needs System.IO, System.Text.RegularExpressions, System.Xml.Linq and the Reports view-model namespace.

A few details matter. Assert.NotEmpty on the rows stops the loop from passing when there is nothing to check. The test requires exactly one TextBlock in the view, and its Text must be a plain binding on the row itself, with or without Path=. An ElementName or other source is rejected, and the failure message names the view and shows the text. Finally, the test reads that property from the row by reflection and checks it equals row.Name. This pins down that the locator resolves a real view for every row and that the view shows the report's name. It does not depend on how the binding is spelled beyond that simple form.